The pre-claim BU increase option that the BU options dialog offers as "5 %" is named as a six-percent value in code, while the report writes "5 %" for it. Anyone reading or setting it is misled. The value should be named for the 5 % it stands for, and the quick overview report should be held to printing "5 %" for it.

Today the report's switch over getPreClaimIndexation() maps PreClaimIndexation.sixPercent to the text "5 %". A comment there admits the mismatch between the name and the text. The printed text is right, since the options dialog offers 5 % as the highest increase. The name is what's wrong, so I rename the enum member rather than change the output to "6 %". That also lets the excusing comment become one that says where the 5 % comes from. The enum's definition and every other reference to sixPercent have to follow the rename. If the value is ever stored or serialised by name, old saved scenarios could stop loading, and that still needs a look.

The test pins the outcome a user sees. It opens the BAVGR2 scenario and sets the VI person's VALBEREL1 tariff object to the five-percent indexation. Then it builds the quick report for AetnaRI_Schnell and gives it a TextControl holding only the <varbAVBUErhoehungVorLeistungsfall_{V1}> placeholder. It runs setVorgaben for "V1" and asserts the text becomes exactly "5 %". setVorgaben is non-public, so the test reaches it through reflection.